The monitor window has no public way to turn the device's JSON measurement reply into per-channel display parameters. Callers, including the tests that drive the monitor, need that conversion. It should not throw when the reply is unreadable or lacks its data list, and should simply give nothing back.

Today the class has GetDeserializeJsonData, which gives a JObject or null, and a private BuildParamBranch that adds one entry to a DataParam list for a given index and JSON token. Nothing public walks the reply's "datas" array, so any caller has to repeat the loop itself. I want a public BuildParam(string) that deserializes the reply and walks "datas" in order, passing a running index into BuildParamBranch so each channel keeps its position. It should return the list it has built.

The edge cases shape it. If deserialization gives null, or "datas" is missing, I return an empty list and not null, so callers can just iterate. BuildParamBranch might throw on one malformed entry. I catch per entry so the other channels still come through, but the index still moves on, so positions stay in line with the array. A test should check that garbage input gives an empty list and that valid input gives entries in order. The monitor tests that expect unit-suffixed values probably depend on this too.